Nothing tests a complete optimization run. The existing optimization tests only cover how objectives set to min or max are handled. No test starts an optimization from the menu, lets it finish, and checks what happens next: picking a solution in the results plot and confirming it is written back into the model. That user path touches many dialogs and a background run, so a regression anywhere along it could slip by. I want a test that drives this path the way a user would. It should confirm that an unbounded variable is refused, that the chosen solution lands in the parameters, and that the run is logged as finished.

Today the optimization tests stop at the objective rules. None of them opens the optimization dialog from the menu and lets a run finish. None then picks a point from the resulting plot and checks that the picked values end up in the block's parameters. I want one end-to-end test for that. It should use a small model: a component block with `y = 2*x + 1` and `z = 10 - x`, so the relation between the chosen y and the resulting x is known exactly.

The run opens a chain of modal windows, so I drive it through `Ui.Modal` with a handler that switches on the window type. I also record each window in a list, using the text for message boxes and the type name otherwise, so the order can be asserted. In the `OptimizationForm` branch I check `x` as the variable and put `y` and `z` into the objectives. Building a real drag between list views is awkward, so I call the `optimizationObjectivesListView_DragDrop` handler with a `DataObject` that wraps the parameter row. Each drop raises an `OptimizationObjectiveDialog`, and I answer it with Yes. Two options in `optionsListView` are given small values, "20" and "10", through the after-edit handler. I don't know what those two rows mean, but I'm probably reducing the run size so it finishes quickly.

The dialog should refuse to start with a variable that has no limits. So I press start once and assert that `DialogResult` stays `None`. Then I give `x` limits with a maximum of 10 and start again. The test then sees an "Optimization" message box, the `ProgressDialog`, the `XYPlotForm`, and a "Select solution" question. Inside the `Modal` action I pump `Application.DoEvents` until a solution has been chosen, with a two-minute cap so a hung run fails the test instead of blocking it.

In the plot I expect data sets named `y` and `z`, with `z` as the only drawn series. I take the smallest `y` among the data points and click the matching point on the `z` series. The click should go through the chart's own hit testing, not a raised event, because it is the point's tag that maps a drawn point back to a data index and data set. A helper in the test utilities finds the pixel whose hit-test `DataPoint` carries the wanted index and data set name, then calls `chart_MouseClick` there. The solver test changes in step: it now also checks the convergence plot and that a click on a `y` point reports the right index.

The assertions pin down the outcome. The window order must match exactly. `y.Value` must equal the chosen y. `x.Value` must equal (chosenY − 1)/2 to three decimals, which shows the variable was written too and not only the objective. `x` must lie between 0 and 10; the lower bound probably comes from the default minimum, and that needs a check. The main log must contain "Optimization is finished".

One edge case is that the smallest `y` could fall on a repeated value. `IndexOf` then picks the first one, which is still a valid solution. The `ProgressDialog` is left alone so the run can close it. Every other dialog gets OK, except "Select solution", which gets Yes.